Callers in the financial portal client need to ask the contacts/login service whether the member uses a second sign-in factor, and need to tell it to forget the signed-in member. The interface offers neither today, so that code cannot be written against it without every implementation first supplying both.

The interface in Jalvitor.FinancialPortal.Client.Services already gives a default for User, which returns null. It declares RequestRegistrationOtp, which takes a UdbRegistrationMultiFactorRequest, but it has no way to ask whether two-factor sign-in is on and no way to sign the member out. I will add IsTwoFactorEnabled and LogoutUser as default interface members. IsTwoFactorEnabled returns false and LogoutUser does nothing. This matches how User is handled, so existing implementers keep compiling without any edits. The alternative is abstract members, which would force a change to every implementation. As I understand the tree, no service keeps a second factor or a signed-in member to forget, so these defaults are honest rather than placeholders. The sibling interface that gains CheckRIA6Days with a body follows the same pattern.

I still need to check whether any implementing class already has a method with the same name and a different return type. Such a class would not implement the interface member, so calls through the interface would still reach the default rather than the class's method. A test should call IsTwoFactorEnabled through the interface on an implementation that does not override it and expect false. It should also confirm that LogoutUser returns without throwing.